The grid setup code is full of redundant explicit casts, such as casting an item type to Type before passing it to column initialisation. They add noise and hide intent. The call sites should read cleanly, and grid setup should behave exactly as before.

In BindGridUOMDefinition, the call to SyncGridUtilities.InitializeGridColumns passes the item type as (Type)_bellatorUOMs.ItemType. The ItemType property is probably already typed as Type, so the cast does nothing except clutter the line. Three of the other arguments are explicit (Hashtable) null casts. I leave those alone. On a null literal they may be needed to pick an overload, and removing them carries more risk than a plain redundant cast on a typed expression. The same redundant-cast pattern appears in other grid and collection setup code across the project, and I plan to clean those sites up together.

The change should compile to the same call. Columns are still initialised before DataSource is assigned, while layout is suspended, and the AllowNew and AllowRemove settings stay as they are. If ItemType turns out to be declared as object, the build will fail rather than misbehave, so the compiler is the main check. A quick look at the UOM definition grid should confirm its columns still appear as before.